Products still have a per-product taxable flag that gets loaded from and saved to the SdlProducts table along with the other product fields. The flag is no longer wanted on products. The product record should stop reading, holding or writing it, so products no longer depend on that column.

SdhProduct maps itself to SdlProducts through the static mRow SdlColumns list. That list names every persisted column, IsTaxable included, and the class has a matching IsTaxable bool property. The list probably drives both the select and the save, so as long as IsTaxable is in it, every product load and write touches that column. Dropping the flag from the product means taking it out of the column list and deleting the property together. If only the property goes, the mapper will probably fail to find a member for the column. If only the column name goes, the property stays but is never loaded or saved.

I'm taking it out entirely rather than leaving the property unmapped. An unmapped property would quietly hold the default false and suggest the flag is still used. Column order in the list doesn't seem to matter beyond naming. Any other code that reads product.IsTaxable will stop compiling, so I still need to search the project for callers. A test should load and save a product through SdlColumns and confirm the other fields, such as MasterProductID, IsActive and Price, still round-trip.